The block grids for player one and player two are built at hardcoded screen positions. Other drawing, such as the shared middle image and the upcoming-block preview, is moving away from fixed numbers. The grids need to follow each player's configured board origin so that a player's board and its blocks stay lined up if the layout is moved.

Right now, when the grid is set up, the player-one branch starts at x 65, y 30 and resets x to 65 at the start of each row. The player-two branch does the same with 760 and 30. The comment says these grid coordinates affect block movement. So if the board origin changes anywhere else, the grid cells drift out of step with the blocks that move over them. The preview code elsewhere is also switching from a literal 30 to yCoord.

I'll seed x and y from p1XCoord/p1YCoord and p2XCoord/p2YCoord. The row reset has to use the same X variable as the start, otherwise every row after the first snaps back to the old column. The loops (15 rows by 10 columns, 45-pixel step) stay as they are. The PowerUpClass calls still pass 65/30 and 780/30, and player two's 780 differs from its 760 grid start, so I'm leaving those alone. I still need to check that the four fields are set before this code runs and currently equal the old literals, so nothing moves. A test should confirm that the first cell of each row sits at the player's X origin and that row spacing is 45.